The collision section of Chapter 4 (Physics HSC Part 1) has a single start button, and it does not act as a play/pause control for the section's timeline. One click should start the timeline. The next should pause it, and the one after should resume it, with the button label reading Start, Pause and Resume to match. Reset should rewind the timeline to time zero, leave it stopped, and show Start again. Learners need this to control the collision animation.

CollisionController owns a PlayableDirector that drives the car-collision timeline, and startCarButton sits in the UIDocument for that section. The button should cycle the director through three states: click to play, click to pause, click to resume. Its text should follow the state: "Start" when stopped at the beginning, "Pause" while playing, "Resume" while paused. Reset has to set director.time back to 0 and leave the director stopped, which reads as Paused. It must not restart playback. If it did, the label would say Pause right after a reset and confuse the learner.

The behaviour needs a test in the chapter tests. I'll load PhysHscPart1Ch4UIDocManager on tab 9 and add CollisionController at s8. I'll set impulseOfForceDefinition to "Impulse" so the definition button has text to show. Then I'll click through start, pause and resume, checking director.state after each click and the button text through run.Show("UIDocument") after the first two. Next I'll click reset and then impulseOfForceButton. That checks state is Paused, time is 0, the label is back to Start, and the definition label still reads "Impulse", so reset doesn't break the other button. Finally I'll assert there were no script exceptions.